A message command can carry an offset in pixels, but the box ignores it: every message is drawn exactly where its user interface definition places it, so a message cannot be nudged, for example to sit beside a speaker. The whole box should move by the command's offset, both its frame and controls and the typed text inside it, so the text stays aligned with its region. A message collated into the prior command's box should keep showing in that box where it already stands.

Right now `Load` finds the definition the command names and builds the controls from it. `GenerateSpans` then lays the text out in the text element's rectangle, computed straight from the definition by `GetScreenRectangle(GameAgent.Graphics.Resolution)`. Nothing reads `command.Offset`, so the frame, the portrait and the text always land at the definition's position whatever the script asks for.

I'll store the command's offset in a field on the instance. Right after `Load(definition, command)` I'll shift every control in `Control.Controls` by it. I won't touch the definition itself, since it is shared database data and probably reused by other boxes. Moving the controls is not enough for the text, though. The spans take their region from the definition element, not from the moved control, so in `GenerateSpans` I also translate that screen rectangle by the same offset. Otherwise the frame would move while the letters stayed behind. A message collated into the prior command's box returns before this point, so it never sets or applies an offset. Its text goes through the prior box, which lays it out with that box's own offset. That is the behaviour I want, and I'll spell it out in the summary comment.

A test should run a plain message and then the same box with an offset of (30, 20). It should check that the drawn destination of the body text equals the plain destination translated by exactly that amount. This covers the text path, which is the part most easily left behind.